Looking up a web user permission set by name currently returns any set whose name contains the given text. So asking for "Admin" can return "SiteAdmin", and which one comes back is unpredictable. Name lookups should return only the set with exactly that name, or nothing.

Right now GetByNameAsync runs FirstOrDefaultAsync over WebUserPermissions with a Name.Contains(name) predicate. That is a substring match, and the existing summary admits it: "Admin" matches "SiteAdmin". No ordering is applied, so when several names contain the input, the database decides which row wins. Callers asking for a named permission set expect that exact set. I'll switch the predicate to Name == name. It stays a single query and still yields null when nothing matches. I'll rewrite the summary to say it is an exact match that returns null when no set has the name.

Case sensitivity now depends on the database collation behind the equality comparison, which I'd note but not change here. A null argument is probably worth checking against how the provider translates the comparison. I should look over callers to confirm none relied on partial names. Tests should cover three things: "Admin" returns the Admin set and not SiteAdmin, a partial name returns null, and an exact name returns its set.